The NIST adapter code fails to build against the newer OpenCvSharp package we want to use. It relies on a byte-typed Mat class and a Size constant that no longer seem to exist there. The adapters should compile again and produce the same 28×28 samples and float vectors as before.

Both pixel loops wrap a Mat in a MatOfByte just to get a MatIndexer<byte>. One loop handles the scaled 28×28 sample and the other handles the source Bitmap. Elsewhere, GaussianBlur is passed Size.Zero so that the kernel size comes from the sigma. With the newer binding these names are probably gone. The generic Mat<byte> gives the same typed indexer, and default(Size) is a zero size, so the blur still picks its kernel automatically. That keeps the change to type and constant swaps only. The loops, the indexer use and the comment that the bitmap must be 8-bit single-channel stay as they are.

Because behaviour has to stay the same, I want tests that use native OpenCV. One should check that EmnistAdapter and MnistAdapter both return a 28×28 sample with the ink centred. The other should check that To28X28Floats gives 784 column-major values, with paper at 0 and ink at 255.